The ties and free-coins screens misbehave in cases the tests never reach. The tie inventory reuses its entries, so after switching to hats and back, ties can show the wrong next-tie arrow, help text or boosters. A tie whose price arrives as an empty object, with an upgrade price beside it, offers "Надеть" instead of waiting for resources. The free-coins window breaks when fewer boosters are on sale than it has pictures. Both screens need fixing, with tests that lock in the right behaviour. Some of these cases depend on the lobby configuration, which arrives at login.

Every test here starts from `Lobby()`, which calls `GameHarness.StartToLobby()`, waits for the daily award window, clicks `_btnTake` and waits until `StartGameWindow` is open and `LoadingWindow` is closed. That only covers the default lobby configuration. Two of the cases I want to cover depend on that configuration: a tie price sent as an empty object, and most inventory items sold out. The client reads the configuration at login, so changing it on the server after the lobby is up probably would not reach the client.

I will move the award-taking steps into a `TakeDailyAward(game)` helper and add `LobbyWith(change)`. It calls `GameHarness.Start()` and applies the change to `game.Server.State.Config` while holding `State.Lock`. It then acts like a new process: `Engine.Reset()`, `GameHarness.FreshProcess()`, and the scene rebuilt through `Player.SceneBuilder.Build` with `LobbyUrl` pointing at the harness server. It waits for `SplashWindow` with no window over it, clicks `skipButton`, and hands off to `TakeDailyAward`. This way the configuration really does come with the login.

For the ties, `TieWindowItem.Setup` only turns `nextTieArrowGO` off when `upgradeTo <= 0`. It never turns the arrow back on, and it never resets `firstTieHelpGO` or the boosters grid. A pooled item that was the "no tie" entry, or a last tie, keeps that state when reused for another tie. The fix sets all three every time. For tests, I will add a small `Active` helper that counts child transforms with a given name; `GetComponentsInChildren<Transform>()` without arguments skips inactive objects, so it counts only the shown ones. The existing gear test then checks two next-tie arrows after the rebuild (the worn bow and the silver bow). A new test switches ties, hats and ties again and expects one `firstTieHelpGO` and 1 + 2 + 3 `TieBoosterItem`s.

For the empty price, `Setup` already falls back to `upgradePrice` when the price is null or empty. The resource check only falls back on null. With an empty `JObject`, the wallet check on an empty price probably passes, so the button reads "Надеть". The fix makes the check fall back on an empty price too. The test sets `configurations.ties["2"]["price"]` to an empty object, gives the player bow 1 worn and owned, and opens the ties tab. It then checks that `gearButtonText` is "Собери ресурсы" and not "Надеть".

In `FreeCoinsWindow`, the wrap-around subtracts the key count only once. With one active booster and three pictures, the index can stay past the end of the list. With no active boosters, the loop would index an empty list. Using modulo and skipping the loop when there are no keys fixes both. The test marks every `inventory.items` entry except id 3 as `soldOut`, opens `_freeCoinsWindow`, waits until every `UITexture` has a `mainTexture`, and checks `_lblAdsPrize='+3'`. It must close the window afterwards: its sign-in listener sits in a static list and would otherwise leak into later tests.

I will also extend the avatar-pack test while I am there. Tapping the second Animals avatar, which needs level 3, should leave `curAvatarId` at 4, since a bought but locked avatar cannot be worn. I tap with a predicate that is always true, then assert the id separately.